Two document builders, one for UPD and one for UKD, put the root «Файл» XML element in a local variable called `file`. In a file-processing project that name reads like a file on disk or a stream, not an in-memory element. `file` is also a contextual keyword in newer C#. Both points make the builders harder to read and to keep up as the language version rises. The local should have a name that says it holds an XML element. The generated documents must stay exactly the same, byte for byte.

Each builder works the same way. It builds one large `XElement` named «Файл» with the ИдФайл, ВерсФорм and ВерсПрог attributes, the СвУчДокОбор block and the nested Документ tree. It keeps that element in a local called `file`. It then returns a new `XDocument` with a windows-1251 `XDeclaration` and that element as the root. The UPD builder sets ВерсФорм to "5.03" and КНД to "1115131". The UKD builder sets "5.01" and "1115133". Apart from those values and the content, the two are built in the same way.

The trouble is only the name. The namespace is about file processing, and a reader who meets `file` will probably expect a path, a `FileInfo` or a stream. Here it holds the XML root. `file` is also a contextual keyword since C# 11. It only acts as a type modifier, so using it as a local name still compiles. Even so, it is a name I would rather not lean on, and it may draw style warnings later. The root element is really what the local holds, and the name should say so.

I'll use `fileElement`. It keeps the link to the «Файл» tag that the element gets, and it marks the value as an `XElement`. I also considered inlining the whole construction into the `XDocument` constructor and dropping the local. That would push a very deep expression even deeper and make the return line unreadable. The local is worth keeping. I also considered `root`, but it loses the link to the Russian tag name that anyone comparing against the format schema will look for.

This changes no behaviour. The XML tag "Файл", the ИдФайл prefixes ON_NSCHFDOPPR_ and ON_NKORSCHFDOPPR_, the date format, the Guid part and the declaration all stay as they are. Only the C# identifier changes. I need to check that nothing else in either method scope already uses `fileElement`, because a clash would break the build. Any lambda inside the big expression that captures `file` would also have to follow the rename. From what I can tell, the name appears only at the declaration and in the return statement.

In each method, I need to rename both the declaration and the return. If I miss one, the build fails, which makes that mistake easy to catch. Other builders in this class, or elsewhere in the project, may use the same `file` pattern. That still needs a look, so the naming stays the same everywhere, but I won't widen this change past the two methods I know about.

For tests, the useful check is that the output does not change. For a fixed UPD input and a fixed UKD input, the produced `XDocument` should still have a root named «Файл». It should still carry the expected ВерсФорм values and a windows-1251 declaration. Apart from ИдФайл, which depends on the current date and a new Guid, it should serialize the same as before. A test that normalizes or strips ИдФайл and compares against a stored sample would confirm that the rename is purely cosmetic.